Each UI test that opens a screen or panel currently calls LevelUpConfirmDialog.ResetLevel() itself and saves and restores the console's LastLevel value around it. This is repeated, easy to forget, and leaves level handling scattered across tests. The seen level should be set up in one shared place for every test player. Individual UI tests should then only deal with the state that is specific to them, such as the seen exp.

Right now MainScreenTests reads ConsoleDataKey.LastLevel into mySeenLevel in its constructor. It then calls LevelUpConfirmDialog.ResetLevel() so the main UI does not treat this player's level as new, and writes LastLevel back in Dispose. It does the same read-and-restore for PLAYER_EXP. The hang-up reward test also calls ResetLevel() before opening HangUpRewardPanel. The console data outlives a player, so every test has to handle LastLevel or it leaks into other tests. Doing that per test is the fragile part.

I'm moving the level reset into PlayerTestBase so every test player starts with a known seen level. That means MainScreenTests drops mySeenLevel, its ResetLevel call and the LastLevel restore in Dispose. The hang-up test drops its ResetLevel call. The exp handling stays local because it depends on this player's item 50 amount, and I update the comment to say the base class sets the level. I still need to check that PlayerTestBase sets the level before the constructors of derived tests load their scenes. A test should confirm that no level-up dialog pops up when the main screen or the hang-up panel opens.